Rectification has two problems. When a reference points to a variable that cannot be resolved, setup does not stop with a clear message; it goes on and fails later in an unhelpful way. It should report an invalid-reference error and stop. Also, when the target is scaled, the printed weights do not always add up to the scaling target. This happens when adjusting a quantity, or when the loop ends right after a measuring pass. The final scaling should always use the real sum of the current weights.

In the reference setup, each reference is checked in turn, and failures show an error and return false. The code then adds an extra NA label to both label lists. The first pass in Execute relies on the last value cell holding that missing-value combination. Nothing checks that `v1` was actually resolved, so a bad reference probably reaches a null dereference. I want a guard right before the label handling. It should call `SDBMessages.DisplayError` with `m_title` and the key "Rectification.Errors.InvalidReference", then return false, the same way the nearby checks do. The message key probably needs an entry in the resources, and I should check that.

The scaling bug comes from `total` having two jobs. In the measuring pass it adds up `initialWeight` only when `m_vQuantityToAdjust` is null. Otherwise it builds some other sum. The rewrite pass then sets `total` back to zero and adds up the new weights. The final ratio `target_cumul / total` is only correct if the last thing written to `total` was the rewrite pass, and if that pass ran at all. If the loop stops after a measuring pass, or when a quantity is being adjusted, the divisor is not the sum of the weights. Then the output does not add up to the target. Rather than trying to work out which pass ran last, I will keep a separate `weightSum`. I will reset it at the start of each pass and add the raw weight in both passes. That makes it always the plain sum of the current weights. `total` then keeps its measuring-pass meaning, so anything else that reads it is unaffected. I still need to check where `total` is used later on.

Tests should cover three cases. First, an unresolvable reference gives the error and false. Second, with `m_target == 1` and a quantity to adjust, the written weights add up to `target_cumul`. Third, the same holds when iteration stops right after the first pass. With absolute targets the ratio stays 1.